The live-player test harness and the one-shot player runner each assemble their own start settings for the Player process: dotnet command, own HOME, unpaced, redirected streams. Both should launch it the same way from one definition so the two cannot drift apart.

LivePlayer builds its own ProcessStartInfo for "dotnet" with Player.dll from AppContext.BaseDirectory. It redirects stdin, stdout and stderr, sets WorkingDirectory to the temporary home, and sets HOME and PLAYER_UNPACED=1. PlayerProcess.run builds nearly the same thing inline before starting the process and reading its output. Any future change to how the Player is launched would have to be made in both places. I split the start-info construction out of run into a static PlayerProcess.start(home, operation) that returns the ProcessStartInfo. run then just calls Process.Start(start(home, operation)), and LivePlayer calls Process.Start(PlayerProcess.start(home)) with no operation arguments.

I need to check that the shared version really matches what LivePlayer set. In particular it must keep WorkingDirectory = home and the Player.dll path, or the settings.json written under home might not be found the same way. LivePlayer keeps its own output handlers and BeginOutputReadLine, and those still need redirected streams. The existing live-player tests and run-based tests should pass unchanged, and that confirms the launch behaviour is the same.